Several methods use vague, misleading or misspelled local names. In the web-image click handler, the list of image URLs is called a file name list, and the split result is misspelled. In the cookie sync code, the parts are called `ps`, `s` and `c`, and the single cookie string has a plural name. Similar one-letter and misspelled names turn up in the login, category, collection and search screens. This makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In `OnClickWebImage` the handler drops the first character of `e.Result`, then splits on commas and skips empty entries. It keeps only items that contain "//", "http" and ".", and passes them with `e.Index - 1` to `ActivityRoute.GotoPhotoViewActivity`. The names work against this. `imgArrary` is misspelled. `fileNameList` actually holds full image URLs. The extra `url` local is just a copy of `item` and adds nothing. I'll call these `imgSrcs` and `imgUrlList`, and test `item` directly. The filter conditions and the index arithmetic stay exactly as they are.

The cookie sync method reads the cookie string for the site from `CookieManager` and returns if it is blank. It splits the string on ";", trims each part and cuts it at the first "=" into a `RestSharp.HttpCookie` name and value, then saves the list through `UserInfoManager`. `cookieStrings` is really one string, so it becomes `cookieString`. The parts become `cookiePairs`, each trimmed part becomes `pair`, and the built object becomes `cookie`. The `Substring` arguments are rewritten name-for-name only. This loop, unlike the login activity's, does not skip parts with no "=". I'm not changing that logic here. Whether that gap matters still needs its own look.

I'd rather rename in place than pull the two cookie parsers into one helper. A shared helper would change what this method does with parts that have no "=", and that's no longer a pure rename. The same kind of cleanup goes into the other screens: `chlidCookies`/`cokiesValue`/`tmp`, the `array` tab titles, `t` for the deleted collect item, and the `_progress` parameter. Any sweep like this should be rechecked for shadowing or missed references once it compiles. A test should pin the behaviour down. A sample result string should still yield the same filtered URL list and start index. A sample cookie string should produce the same name/value pairs before and after.